PositonNormalize declares a `ret` variable that only aliases its input. This makes it look as if a separate copy is returned, even though the caller's keyframes are modified in place. The method and its doc comment should make it plain that the input object itself is mutated and returned.

Right now PositonNormalize assigns `ret = original` and then writes each new PositionValue through `ret.Keys[i]` while reading through `original.Keys[i]`. Both names refer to the same object, so the split is only cosmetic. It still suggests a copy exists, and the doc comment has to explain that `ret` is `original` to undo that impression. Callers could easily assume their input stays untouched. I could make a real deep copy instead, but that would change behaviour for any caller that relies on the in-place update, and those call sites would probably need checking first. The smaller fix is to drop the alias, read and write through `original`, return it, and reword the comment so it says directly that the keys are changed in place and `original` is returned.

Behaviour should stay identical. The "reset" flag is still read before the value is replaced, because the new PositionValue is typed "px", and it is re-applied afterwards. A test should confirm three things: the returned object is reference-equal to the input, every key's Value is typed "px" except those that were "reset", and the reset keys keep the type "reset" with their world position filled in.